When the time-limited store panel is opened from the maze's score shop, it still lists the limited store's offers, showing their items, prices and limits. Only a tap on a cell changes: it is sent as an integral-store purchase, using the limited offer's id. The player therefore sees the wrong goods and can buy something other than what the cell shows. Entered this way, the panel should list the integral store's own offers, each with its item, count, price and remaining limit, and a tap should buy that offer.

Right now the panel's refresh clears the grid and fills it from activityBusiness.LimitedStoresItems, whichever way it was entered. Each cell stores its ProtoLimitedStoresItem as UI data. OnBuy skips the purchase if the cell is sold out and plays the sound. It then reads user.TimeShopEnter and calls HTTP_BUY_INTEGRALSTORES when the value is 2, otherwise HTTP_BUY_LIMITEDSTORES, passing data.Id both times. So when entered from the score shop, the display comes from one table and the purchase goes to the other. The id is a limited-store id used against the integral store.

The cause is that the entry mode is checked in the wrong place. It needs to decide what the panel lists, not only which request a tap sends. The server reply can now carry IntegralStoresItems, and the message processor stores them on the activity business object. So the integral offers are available to the panel. I will read TimeShopEnter at the top of the refresh, after the old cells are destroyed. When it is 2, a separate routine builds the integral list and the limited branch returns early.

Each integral offer gives its item as an "itemId,count" string in ItemInfo. I split it on the comma and feed the id and count to ShowGoodsItem and the id to the name lookup. Price, NumberRemaining/Count and IsSlotOut fill the same labels and sold-out sprite as a limited cell. I considered keeping one OnBuy that branches on the enter mode. I am not doing that, because the UI data type differs between the two lists, and casting an integral item to ProtoLimitedStoresItem would throw. So integral cells get their own click handler, OnBuyIntegral, which casts to ProtoIntegralStoresItem and sends HTTP_BUY_INTEGRALSTORES. OnBuy goes back to buying only from the limited store. With this split, a cell's handler always matches the data it holds, and the mode check runs once per redraw instead of once per tap.

Edge cases: if IntegralStoresItems is null, the panel stays empty, the same as the limited path. A malformed ItemInfo with no comma would make int.Parse or the index fail. I am assuming the server always sends the pair. The user lookup now runs on every refresh. That is probably fine, since the business objects are fetched the same way elsewhere. The class summary should describe the second listing.

For tests, the existing TimeShopTests case that flips TimeShopEnter to 2 and taps a limited cell no longer fits, so that part goes. A good replacement enters the panel in mode 2 with integral offers in the reply. It should check that a cell shows the item and count parsed from ItemInfo, the price, and the remaining/limit. It should check that a tap sends buy_integralstores with the integral offer's id, and that a sold-out cell sends nothing.